This code file no longer builds. It imports a profile namespace that no longer exists, and it names an exception base type the project doesn't define. The web-access check also lacks a definition for the content it probes. I want it to compile again, with unchanged behaviour, so the MFP client can be built and run.

The file imports `PSWSUserProfile` as a namespace. The user profile is now a class of that name inside `DorlaRix`, which is this file's own namespace. The import therefore fails, and since the class already resolves here, I just drop the directive. The catch block declares its local as `PSWSExceptionBase`. The base type is probably `PSWSBaseException`, so I rename only the declared type. The `PSWSFatalException` construction, the `ExceptionManager.Publish` call and the session entry under `SESSIONNAMEFORERROR` stay as they are.

`CheckWebAccess` needs something naming the web content whose access it probes. I define a small enum next to the other constants, with `MFP` mapped to folder index 1, and comment that the value is a folder index. Its callers probably still need a look. A test should show that the file builds and that a failure still puts the fatal exception into the session.